In the fragments-and-disabler tests, the `Hit` helper returns the rock it builds, but no test uses that value. The unused return value suggests callers should care about the rock, which misleads readers. The helper's signature should match how the tests actually use it.

`Hit` builds a rock with the `Fragments_old` script and positions it. It then creates a "Car" object with the given tag and sends `OnCollisionEnter2D` to the rock with a `Collision2D` whose relative velocity is `(0, speed)`. At the end it returns the rock. The tests probably check the outcome through other helpers, such as `Fragments()`, which collects `Rigidbody2D` instances, and not through the returned object. So the return value is probably dead, and it implies a contract that nothing relies on.

I am changing the return type to `void` and dropping the final `return rock;`. The setup and the message send stay exactly as they are. The alternative is to keep the return and make callers use it, but that adds noise for no gain. Before I finish, I need to check every caller of `Hit` in this file to confirm none assigns or chains the result, or it will not compile. Test behaviour should not change: the existing assertions on fragments and renderers should pass unchanged.